In the SVAnalyzer form's six-current (I6) panel, editing the phase angle of currents I2 through I6 does nothing until some other action refreshes the values. Pressing Enter in these boxes, or tabbing or clicking away from them, does not apply the new angle. Other I6 inputs probably already respond this way. All six-current phase boxes should behave the same: a new angle should take effect as soon as the user presses Enter or leaves the field. This matters so that the angles shown always match the values being used.

Right now, in the designer code for the I6 panel, textBoxI6PhaseI2 through textBoxI6PhaseI6 only get their location, size, TabIndex and default text ("120.00", "240.00", "0.00", "120.00", "240.00"). No event handlers are attached to them. So typing a new phase angle into one of these boxes has no effect by itself. The form already has handlers named EnterKeyI6, a KeyPressEventHandler, and OnDefocusI6, an EventHandler. Those names suggest the other I6 inputs, and probably textBoxI6PhaseI1, are already wired to them, and these five boxes were simply missed.

The fix is to give each of the five boxes the same two subscriptions: KeyPress to EnterKeyI6 and Leave to OnDefocusI6. I am reusing the existing shared handlers rather than writing a handler per box. That keeps the commit logic in one place, and the I6 panel probably recomputes from all of its fields at once anyway. I am also not switching to TextChanged. That event would fire on every keystroke, while the value is half-typed and may not parse, for example "12" or "-". Enter and Leave only fire once the user is done with the field.

I still need to check what EnterKeyI6 and OnDefocusI6 actually do. In particular, they must read the phase fields for I2 through I6 and not just the magnitude fields or the I1 phase. If they only read a subset, wiring the events alone won't help, and the handler code in the other file also has to change. I should also confirm how they handle text that won't parse, so that leaving a box with bad input doesn't throw. Pressing Enter and then tabbing away will run the update twice, which should be harmless if the update is idempotent.

To test this, change each phase box from I2 to I6 and press Enter, and confirm the resulting output or plot reflects the new angle. Then repeat the check by tabbing away instead of pressing Enter. An invalid entry should be handled the same way it is for the fields that already work.